In TimeBandResolver.GetDayType, the local that holds the looked-up day type is called `num`. That name says nothing about what it holds, so the method is harder to read and review. The local should carry a meaningful name, and the behaviour must stay exactly the same.

GetDayType looks up the per-server SortedList in `table`. If there is no list, it returns 0. It then tries the exact date, and then the same day moved into year 3000. After that it falls through to the weekday rule the comment describes: Saturday 2, Sunday 3, otherwise 1. The single byte local, `num`, serves as the default return value and as the `out` target for both date TryGetValue calls on the list. That generic name hides the fact that every path returns a day type. Sibling classes such as FlowAggregator, DeviceChecker and SubnetRange carry the same kind of `num` or `num2` names, and they get the same treatment.

I am renaming it to `dayType` and leaving the logic alone. I am not restructuring the lookups into a helper or using inline `out var`. The local has to start at 0 for the no-list return, so a plain rename is the smallest change that keeps every path identical. The initial value, the order of the lookups and the year-3000 fallback, including 29 February landing on 28 February, all stay as they are. Because this is a pure rename, existing tests should pass unchanged. Any test worth running would only confirm the return values for no list, an exact match, a year-3000 match and the weekday fallback.